The file tree's right-click menu has Cut, Copy, Rename and Delete entries, but clicking any of them does nothing. A user who wants to copy a downloaded page into Explorer, give a file a new name, or remove a file has to leave the program to do it. The four entries should work. Cut and Copy should put the selected file on the clipboard so that pasting in Explorer moves or copies it. Rename should let the user edit the node's name in place and rename the file on disk. Delete should ask for confirmation and then remove both the file and its node.

Today the four menu handlers, CutToolStripMenuItem_Click, CopyToolStripMenuItem_Click, RenameToolStripMenuItem_Click and DeleteToolStripMenuItem_Click, have empty bodies. Nothing else is broken; the features were simply never written. Each file node keeps its full path in Tag, so everything can be driven from treeFileList.SelectedNode. Every handler should do nothing when no node is selected or when the node's Tag is null, because those nodes are not files with a path.

For Cut and Copy I want Explorer to understand what lands on the clipboard. An internal "cut buffer" field would only work inside this control. Instead I put a DataObject on the clipboard holding a file drop list with the one path. I also add the "Preferred DropEffect" format, a MemoryStream of the effect's int value, so a paste treats Move as a cut and Copy as a copy. Both handlers do the same thing apart from the effect, so they share one helper, SetFileDrop. I pass true to Clipboard.SetDataObject so the data stays on the clipboard after the program exits.

For Rename the tree should not be editable all the time, since a stray click would start an edit. So the handler turns on LabelEdit and calls BeginEdit. A new AfterLabelEdit handler turns LabelEdit off again. It calls File.Move into the same directory and updates the node's Tag, but only when the label is non-empty and differs from the current text. A null label means the edit was cancelled, and the same-name check skips a pointless move. That handler has to be wired up in InitializeComponent next to the other tree events. File.Move will throw if the target already exists or the name has invalid characters; I am not catching that here, which may be worth revisiting. Delete asks through MessageBox with Yes/No, using the node text in the prompt. Only on Yes does it delete the file and remove the node.

A test should select a file node, use Copy and check that the clipboard holds a file drop list with that path and a drop effect of Copy. The same check with Cut should show Move. Rename should end with the file on disk under the new name and the node's Tag updated to the new path; a cancelled or unchanged label should leave the file alone. Delete answered No should keep the file, and answered Yes should remove the file and the node. The test helpers can answer the message box.